The query builders (SQL, DAX and Application Insights) keep track of unsaved changes themselves. They mark the query definition dirty and announce the change only when the element currently selected in the editor changes, or when an item is added to or removed from one of the structure lists. Edits that reach the definition any other way can leave it looking clean, and one change can announce the new query text more than once. The query definition should be the single source of truth: any change to its parameters, clauses or member lists should mark it dirty and refresh the query pane exactly once.

Right now DatabaseQueryBuilderViewModel works out dirtiness on its own. Its SelectedElement setter moves a PropertyChanged handler from the old element to the new one. SelectedElement_PropertyChanged ignores DatabaseQueryStructureElement senders and calls MarkQueryChanged for anything else. MarkQueryChanged sets QueryDefinition.IsDirty if it is not already set and sends DatabaseQueryChangedMessage. The CollectionChanged handler on each structure element's Items does the same after WriteItemsToList. The DAX view model is a copy with DaxQueryChangedMessage, and the Application Insights one does the same thing inline in its collection handler.

The trouble is that this only catches edits to whichever element happens to be selected, plus list edits made through the tree. A parameter or clause that changes while it is not selected never marks the definition dirty. The existing QueryDefinition_PropertyChanged already sends the message when the definition reports a change, so MarkQueryChanged can send it a second time. The old doc comments say outright that parameters, clauses and some member lists do not mark the definition dirty. That is the real gap, and it belongs in the definition types, not in three copies of view-model glue.

So the definitions should mark themselves dirty whenever their parameters, clauses or member lists change. I still need to check that the SQL, DAX and App Insights definition classes actually do this for every collection WriteItemsToList writes to, and for nested element edits. Once they do, the view models only need to keep the definition lists in sync and leave change notification to QueryDefinition_PropertyChanged. The per-element subscription goes away. So does MarkQueryChanged and the inline block in the App Insights model, and Dispose no longer needs to clear SelectedElement to unhook anything. The early-return guard in QueryDefinition_PropertyChanged stays as it is. I should confirm it does not filter out the property change the definition raises for these edits, or the pane would stop refreshing.

Tests should check several things. Editing a parameter or clause that is not selected marks the definition dirty. Adding, removing or moving an item in a structure list marks it dirty and sends the changed message exactly once. Selecting different elements alone does not mark anything dirty. Disposing the view model unhooks it from the definition without raising SelectedElement notifications.